The virtual method that evaluates a formula function and returns its result is called AddSubscriber, while its own doc comment says it "Evaluates the function and returns its result." The name suggests event or subscription plumbing, so anyone reading the function classes, such as the SUBTOTAL/AGGREGATE-style dispatchers that pick an aggregator per function code, gets sent the wrong way. The method should carry a name that says what it does, across the base class and every override and call site, with evaluation behavior and results left exactly as they are.

Every formula function class overrides an internal virtual with the signature (TParsedTokenList, TFormulaCellContext, TRangeAggregator, TEvalState, TEvaluationId) returning object. That method is named AddSubscriber. In this file a switch on the function code calls base.AddSubscriber in cases 4, 5, 6 and 9, each time passing a different aggregator: LeafDefArg.MinErrDist, ZoomTool.DecimalCtorInt, ClassLayout.MockLog and CompatMixins.ErrorText. After each call it runs SetLineInfo and returns ErrNA if that fails. Further down, the class's own override saves the stack position so it can read the code argument first and then restore it to evaluate the ranges. Nothing in any of this subscribes to anything. The name simply contradicts the summary comment.

I'm going to rename the method to Evaluate. That matches the doc comment and reads naturally at call sites such as "obj = base.Evaluate(...)". I won't add a new Evaluate that forwards to AddSubscriber. That would leave two names for one virtual slot, and overrides could end up split between them. A straight rename keeps a single dispatch point.

Because it is an override chain, the rename has to be complete. The base declaration, every override and every base. or unqualified call must change together. The related function files follow the same pattern: the forwarding overrides that pass CompatMixins.ErrorText, EventCall.Inside or ClassLayout.MockLog, the switch dispatcher in another file that uses HasFlags, and the overrides that call WriteEnd. More files change beyond those. If I miss an override, its signature no longer matches any virtual, so the compiler reports it rather than silently calling the wrong method. Before finishing, I still need to search the whole project for remaining AddSubscriber references and check that nothing else by that name exists or is reached through reflection.

Behavior must not move. Each call site keeps its arguments and its aggregator constant in the same position, and the SetLineInfo and HasFlags checks stay as they are. The existing formula-evaluation tests are the right guard. In particular, each dispatched function code (4, 5, 6, 9 here) should still produce the same values, and should still return ErrNA where it did before.